Tournaments can't run because several guest-side tournament queries just throw "not implemented". There is no way to ask a guest for its tournament strength, let battle experience raise that strength, map a strength to one of the rank icons, or tell whether a guest is resting after entering a tournament. The tournament flow and the battle code both need these answers. Wanted: guests carry a tournament strength taken from the guest table that grows with battle experience and maps to a rank, and that report their tournament rest period correctly.

Today GetTmCharaRankIndex, AddBattleExp, GetTmCharaEva and IsTmHoliday on the guest data all throw NotImplementedException. The tournament update loop and the new battle code call into guests for strengths, which they feed into hit rates and damage. Nothing currently stores a strength at all. The only tournament state is tmInfo_, whose meaning is undocumented.

I'll add an integer field tmEva_ for the strength, filled from the guest table. GetTmCharaEva returns it, and AddBattleExp adds the experience straight onto it. For the rank I'll split the 0..1000 scale into seven equal steps, one for each rank icon. That is eva times 7 divided by 1000, clamped to 0..6, so a strength of 1000 or more lands on the top rank and a negative one on rank 0. I'll keep the rank count as a named constant so it stays tied to the icon table rather than being a bare 7.

For the rest period I'll document tmInfo_ as { entered, state count }. IsTmHoliday is simply whether tmInfo_[0] is non-zero. The tournament entry code has to set it, and the month's end has to clear it; both still need a look. So does the loader that fills tmEva_ from the guest table.

Tests should pin down the rank edges: 0 gives 0, 142 still 0, 143 gives 1, 999 gives 6, 1000 and above give 6. They should also check that AddBattleExp accumulates and that GetTmCharaEva reflects it. Finally, IsTmHoliday should flip with tmInfo_[0].